Three things in the game manager do not behave as intended. The GameCircle ready flag can stay false even once the service becomes ready. Resuming the app is treated like pausing it, so the analytics session ends on resume too. Both controller checks always report "not connected" and log a warning. Each of these should reflect what is really happening, so menus and services react correctly.

In the GameCircle setup, m_GameCircleReady starts false and, per the comment, only the ready event sets it. The code subscribes serviceReadyHandler and serviceNotReadyHandler only when AGSClient.IsServiceReady() is already true. So when the service is not yet ready, which is exactly when we need to wait for the event, nothing listens and the flag stays false. Inverting the condition fixes that. The already-ready path still needs a look to see whether it sets the flag some other way. OnApplicationPause takes no argument, so I can't tell a pause from a resume. Every call runs FlurryAndroid.onEndSession and the rest of the pause path. Taking Unity's bool pauseStatus lets me send false to the existing OnApplicationResume and return early, keeping the pause path only for real pauses.

ControllerOneEnabled and ControllerTwoEnabled are stubs that log "NO REAL CONTROLLER DETECTION HERE!" and return false. I'll base them on Input.GetJoystickNames(). I check the array length before indexing slot 0 or 1, and I treat an empty name as absent, since a disconnected slot can probably keep an empty entry. Tests should pin down three things. The scripted runner's pause and resume commands should run the resume path without ending the session on resume. Plugging in a pad should make ControllerOneEnabled true. Slot two should stay false with only one pad.